In the focus-enter and focus-leave handlers of the application test form, the local variable holding the sender cast to TextBoxStringField is called `name`. That makes comparisons read as `name.Name`, which is confusing: it looks like a string rather than a field control. Please rename the local so the field-matching logic is readable. Behaviour must stay exactly the same, and so must the menu switching for the name and description fields.

Both handlers follow the same shape. They check `sender is TextBoxStringField` and cast the sender into a local. They then compare `this.textBox_Name.Name` and `this.textBox_Description.Name` against that local's `Name` to decide which delegate array to pass to `this.changeMenu`. The local is called `name`, so every comparison reads `name.Name`. Next to the comment explaining that fields are matched by their Name string, that wording blurs the line between the control and its name string. That matters here, because the Name-based matching is already flagged as fragile when a field is renamed in the designer.

I'm renaming the local to `stringField` in both handlers, to match its type, TextBoxStringField. The cast and the comparisons keep their current shape. The code hints at a bigger cleanup, such as comparing references directly with `sender == this.textBox_Name` instead of comparing Name strings, which would get rid of the designer-rename fragility. That is a behaviour change, though, and this task is only about readability, so I'm leaving the matching as it is.

The variable is local to each method, so nothing outside these handlers refers to it. In each method there is one declaration and two uses to update. A compile error would catch any use I miss. No test is needed beyond confirming that focusing and leaving the name and description fields still switches the menus as before.